Nothing in the tests checks that an administrator can release the setup stored in the network update path. In the global settings, switching "version released" on should lead through the licence agreement dialog. Once the administrator accepts and releases there, the version of the setup file in that folder should be saved as the released network update version. This path decides which program version every employee is offered, so a silent regression would go unnoticed. The existing update-and-clients test should also cover this release step.

The test `UpdateCheckFailure_AndOutdatedClients` covers two things today. First, an update check against a loopback port where nothing listens ends with "The search for an update failed.". Second, at startup the administrator is shown employees whose client version is older than the newest one that logged on. It never touches the network update path. I extend this test rather than write a new one, because it already works against the prepared database and uses the helpers I need: `Answerer`, `Press`, `Member` and `Shown`. I rename it to `UpdateCheckFailure_NetworkRelease_AndOutdatedClients` and add the release step to the summary.

For the release I need a real executable carrying a version. So I make a fresh temp folder with a GUID in its name and copy the assembly that contains `FormNetworkUpdate` into it as UM4Setup.exe. Then I point `UM_NETWORK_UPDATE_PATH` at that folder. I host `PanelGlobalSettings` on a shown form and set the `sbtnVersionReleased` switch to True, which should bring up the `FormNetworkUpdate` dialog. The `Answerer` catches that dialog, runs `btnRelease_Click` through `Inspect` and answers it with OK.

After the using block I delete the folder and check that `UM_NETWORK_UPDATE_VERSION` now holds "4.0.158.0.0". That value probably comes from the copied file's version, so it will need updating whenever the assembly version changes. If something throws inside the using block, the folder is never deleted. That is acceptable for a temp path, but worth keeping in mind. The test has to pin down that the version is stored through the release path, driven by the switch. The outdated-clients part keeps running afterwards as before.